Loading firmware packages breaks after the device-type names were reworked: this service still refers to the old "not set" device type and to namespaces that are no longer used, so it probably no longer builds. A package's device-type string, such as "MS1", must be read against the current device types, and unknown names must be rejected so the package is not listed.

When a firmware package's XML passes ValidatePackageAuthenticity, the loader seeds a DeviceType with kFirmwareDeviceType_NotSet and calls ExtractDeviceTypeFromString on the package's DeviceType text. Only when that returns true does it build FirmwarePackageDetails. Other code now uses DeviceType.NONE as the "no type" value, so the seed moves to NONE. I will also add the string reader as a private static method here and drop the usings this file no longer needs. A hand-written switch from names to values would drift whenever the enum changes. Instead I use Enum.TryParse, ignoring case, so the reader stays in step with the enum.

TryParse alone is too loose. It accepts numeric text such as "42" and comma-joined names, and either can yield a value that names no device type. So I also require Enum.IsDefined. Null or empty text just returns false. One open question: the literal "NONE" is a defined member and would parse, so that case still needs a look. Tests should cover "MS1", "ms1", an undefined number, a misspelled name, and an empty string.